Every caller of the NumberCode helpers has to pass a starting number, even though nearly all of them want the same default. Callers should be able to omit it and get a sensible standard start of 1000. Passing an explicit value must keep working.

Both NumberCode extensions take `int start` as a required parameter. The collection overload seeds `next` from it and takes the maximum numeric part plus one, never going below start. The single-string overload returns the digits of the code, or start as text when there are none. Every call site therefore has to repeat a starting value, and that is probably the same number almost everywhere. An optional parameter defaulting to 1000 on both overloads keeps explicit callers working and lets the rest drop the argument. I prefer this to adding parameterless overloads. A separate overload would duplicate the signature, though calls could not be ambiguous between the string and the IEnumerable<string> receivers, since string is not an IEnumerable<string>. Putting the default on both keeps them consistent.

One caveat is that a default on a public member is compiled into the calling assembly. Callers in other assemblies therefore pick up 1000 only when they are rebuilt. I still need to look at the call sites that pass 1000 today and simplify them. Tests should pin down a few cases. With the argument omitted, an empty collection should give "1000", and so should a code with no digits. An explicit start should still override the default.